The error handlers in FrmDoctorCard, in patient orders loading, opening a medical service and the medical menu click, still call the error-details dialog under its old "Sila" name. The rest of the application is moving to the Velrato naming for its shared failure reporting, and these calls have to follow so the form builds and reports failures through the same dialog as the other screens. The user-facing behaviour should stay as it is: the same Arabic message, the same context tag, the same icon.

Today each Catch block in these three handlers (LoadPatientOrders, OpenMedicalService, MedicalMenuItemClick) calls FrmSilaErrorDetails.ShowFailureWithSeverity. The call passes the Arabic retry-and-review message, the exception, a "FrmDoctorCard.…" context string, the form, ex.Message, MessageBoxIcon.Exclamation and an empty string. The error-details dialog is being renamed to the Velrato naming across the project. Other forms are moving to FrmVelratoErrorDetails, and FrmAdmissionBoard already uses VelratoFailureDiagnostics. Once the old name goes away, these references would no longer compile.

The fix is a straight rename of the receiver at each call site. Every argument stays identical, so what the user sees and what gets logged do not change. I could add a forwarding alias under the old name instead. That would just leave two names for one dialog. The other partial of FrmDoctorCard, with BtnPrint_MouseDown, is being switched too. So a full rename is cleaner than a shim.

I keep the severities as they are: Exclamation here, Warning in the print handler. The only thing to check is that ShowFailureWithSeverity keeps the same signature under the new name. That probably holds, since the other call sites pass the same argument shape. Once the rename is done, no references to FrmSilaErrorDetails should remain anywhere in the solution. For a test, the project building is the main guard. A manual check should then trigger one of these failures and confirm the same message, context tag and icon still appear.